When an external action prints "SetProperty NAME = "value"" to its output, a later action that relies on that property does not reliably see the value. For example, a folder named after the property is not created. Property values set through an external action's output should always be in place before any later action runs.

The data-store code that runs an external command loops on WaitForExit with a time-out. Once that reports the process finished, it calls WaitForExit(300000) and then reads ExitCode. With .NET's Process, the overload that takes a time-out does not wait for the asynchronous readers of redirected stdout and stderr to drain. So the method can return, and the action can be treated as done, while the line carrying the SetProperty is still unread. The property is then set too late, or not at all, for the next action. I will switch that final call to the parameterless WaitForExit(). Exit has already been observed at that point, so it only waits for the output and error streams to reach their end. It should not hang on a live process. I still need to check whether the HasExited branch needs the same treatment.

The test should pin down the whole chain. A shell script Greet echoes SetProperty WIDGET_COLOR = "teal". A later General CreateFolder action uses [DSTARGETDIR]/[WIDGET_COLOR]. The install should return 0, and the target\<name>\teal folder should exist. The script needs chmod +x before the install runs.